When a user passes an `--api-base-url` that is not an absolute URI to the reviewer coaching command, the value is silently dropped and the configured or fallback URL is used. The command should reject it with a clear validation error, so a typo doesn't quietly send requests elsewhere.

Right now `ResolveApiBaseUri` in `ReviewerCoachingCommandHandler` returns the command-line value only if it is non-blank and parses as absolute after trimming. Every other case falls through to `configuration["API__BASE_URL"]` and then the fallback. That means a relative or malformed value, which is plainly something the user meant to supply, behaves exactly like leaving the option out. I want to separate these cases. If the option is blank or whitespace, it should still mean "not given" and fall through. If it is non-blank and doesn't parse, it should throw `ReviewerCoachingCliValidationException` with "--api-base-url must be an absolute URI.", so the handler probably reports it as a validation failure and not a runtime one.

I'm keeping the existing early-return check as it is and adding a second non-blank check after it. That keeps the change small and matches the parallel handlers being updated the same way. The comment needs rewording to match. The configured-URL branch isn't part of this and needs no change here. Tests should cover three cases: a relative value like "api" throws with that message, a whitespace value still falls back, and a valid absolute value with surrounding spaces is returned trimmed.